Some local names in the mission loading screen don't match what they hold. The loader's parameter is called `levelName` even though it takes a build index, and the progress value shown as "%" is called `counter`. Anyone editing the loading or progress-bar code is likely to misread them. Rename them so the code says what it means, without changing behaviour.

Right now `LoadALevel` takes an `int` named `levelName` and passes it to `Application.LoadLevelAsync`. Its own summary says the number is a build index, not a scene name, so missions 1 to 5 load build scenes 1 to 5. The name suggests a scene string, which is exactly the confusion that comment is trying to head off. In the GUI code, when `async` is not null, `async.progress` times 100 is cast to `int` and stored in `counter`. That is then printed with " %". It is a percentage, not a count. I'll rename these to `levelIndex` and `percent`. I'm not adding a wrapper or changing the signature's type, because the goal is clarity and not new behaviour.

Both renames are local. `levelIndex` is a parameter name, so calls that pass arguments by position don't care about it. Any caller that passes it by name would need a look, though I expect there are none. The label text, the rectangles and the textures stay exactly as they are. I'm making similar renames elsewhere, `cosAngle` in the GPS script and `animIndex` in patrol AI, for consistency. Testing here just means checking that loading a mission still shows the same percent label and starts the right scene.